After a player wins an event race that they restarted several times, the game should not treat it as a good race worth prompting them to share on social sites. We need an end-to-end test that proves this by actually driving races to a win through the menus.

The tutorial test class has a private static Turn helper that stands for one turn of the user. It projects the target into the ExternalControlCamera's screen space and clamps the press 2 pixels inside that camera's pixelRect, so a target outside the control area still lands inside it. It then holds the button for 15 frames, releases, and waits 75 frames. A menu test that wins a race needs exactly this turn, so I'll move Turn unchanged into the shared Game helper class as a public method. Then both test classes can use it without copying it. The tutorial test should keep calling Turn by its short name, probably through the same static import that gives it Frames and ClickAt, but I still need to check that it compiles.

On the game side, GameStateInGame sets m_RestartCounts to 0 in an initialisation section further down, and that section probably runs again on a restart. I'll reset it once, with the other fields set from the constructor arguments. The new test should win one race with no restarts and another after three restarts. Each time, continuing from the results must land back on race selection, with no prompt in between.